The game manager carries several misspelled identifiers: the private launcher position field, the tile-position local in the line generator, and the public virtual hook for empty blocks, which is spelled "checkForEmpyBlocks". Other scripts have the same kind of problem, for example the "retrunPlot" trajectory methods and a chest-type value called "CurrentChestNum". These names make the code harder to search and read, and they invite further mistakes. I want them spelled correctly across the project. Game behaviour must not change. The tests should keep passing against the corrected public names.

Right now the game manager stores the launcher's world position in a private Vector2 named worldPostionLauncher. It sets that field in Main() from launcher.transform.position. When it builds a line, it casts a random entry of arrayTile to an int called posInttile and passes it to every ObjInLigne constructor: chest, bombBlock, spiralBlock, shootingBlock and Block. It also exposes an empty public virtual method, checkForEmpyBlocks. None of these misspellings is a bug in itself. They only make the code harder to grep and to trust.

Inside this class, the field and the local variable are private, so renaming them is purely cosmetic. For the field I need to update its declaration and the assignment in Main(). For the local, I need to update every constructor call that uses it. Any other reads of worldPostionLauncher elsewhere in the class still need a check so the renamed field doesn't break the build. The method is different because it is public and virtual. Subclasses may override it, and callers may invoke it through SendMessage or from other scripts. If an override keeps the old spelling, it has nothing left to override and the build fails. So before renaming it to checkForEmptyBlocks, I need to search for overrides and call sites.

The same cleanup applies in other files. The trajectory classes rename retrunPlot to returnPlot. StaticVariables.CurrentChestNum becomes CurrentChestType in chestDefinition, chestInGame, RewardPageUI and the tests. chestInGame renames updateBloack to updateBlock and a parameter called num to chestType. Some local names change as well. I could keep the old names as obsolete aliases, but that keeps the clutter and adds a second path. A straight rename is cleaner, and the compiler catches any direct use that I miss. String-based calls such as SendMessage are the exception: the compiler won't see those, so each one needs a manual check.

For tests, the existing level and chest tests should still pass once they assert against CurrentChestType and call returnPlot. The trajectory test still expects both classes to produce the same two points. Nothing in the line-generation logic changes: the chest still lands in line floor(nbLine/2) - 1, and only once.